When a channel's lower limit is set above its upper limit (Ucell, Rdc, Rac), the validation message's "'name' (value)" layout is fixed in code rather than in the localized resource. Translators should control the whole wording, and the Ucell case should be covered by a test.

Today the Rdc, Rac and Ucell checks build each half of the ValueXMustBeLessThanY message themselves. They wrap the limit's name in quotes and its value in parentheses, then pass two finished strings into the resource. The quoting and ordering therefore cannot be changed per language. I want to pass the four pieces separately (lower name, lower value, upper name, upper value) so the resource decides how they appear. That means the resource text itself probably needs rewriting to use four placeholders in every language. Otherwise values would go missing from the message. All three limit pairs must move together so the messages stay consistent.

For the test I pick the Ucell pair. I enable KANL_01 and LENA_1_Ucell, set the lower limit to 5 and the upper to 4.2, and expect ValidateSettings(0) to return false. There should be exactly one problem keyed LIMT1_LowerLimitUcell. Its ProblemText should end with the formatted resource message followed by "!". The "!" is probably added where the problem text is assembled.